Clearing the selected convention-card template, or setting it to nothing, crashes the bidding-settings view model. The property that checks for the Precision bidding system and the template setter both assume a template exists. A null template should be tolerated, with no exception.

Right now the Precision check calls Template.engineCC.strValueForSlot("BIDDING_SYSTEM") without first checking Template. The setter always calls LoadValuesFromTemplate and then raises NotifyPropertChanged for "Template" and "BiddingSystem". If Template becomes null, for example while a binding resets the selection, the setter throws when it loads values. Even if it got past that, the "BiddingSystem" notification would make the UI read the Precision property, which would throw again. Both places need a guard.

In the property I put the null check in front with a short-circuit, so a missing template simply means "not Precision". In the setter I skip only LoadValuesFromTemplate and still send both notifications, so bound controls refresh to the empty state. The CurrentCard.loadCardFromEngine call above it probably doesn't touch Template, but I still need to confirm that. I'd rather guard at these points than inside LoadValuesFromTemplate, because the getter needs its own check either way. A test should set Template to null, then confirm that no exception is thrown, that the Precision property returns false, and that both property-changed events still fire.